When a popup UI is closed and exactly one UI remains on the stack, that remaining UI is never reactivated, so it stays frozen. Also, overlapping asynchronous resource loads can clobber each other's request. Closing should restore the underlying UI, and each load should track its own request.

The close path pops the top entry from staUIs, calls ActiveFalse on it, and only when staUIs.Count >= 2 peeks and calls ReActiveTrue on the new top. That check runs after the pop, so the single remaining UI in the common two-deep case is left inactive. What matters is whether anything is left to peek, so the condition should be Count >= 1. Peek on a non-empty stack is fine, and an empty stack still skips the block. A test should push two UIs, close the top one, and assert that the first is reactivated. It should also confirm that closing the only UI does not throw.

Separately, the load coroutine stores its ResourceRequest in a class field, request. Two coroutines running at once share that field, so one can yield on, or read the asset of, the other's request. I'll make request a local inside the coroutine and delete the field. I still need to check whether anything else reads that field before removing it.